In the scheduling procedure picker, unchecking a step of a series order does not fully take it out of the saved detail. For example, on the CT head follow-up with two steps and two procedures, unchecking the study of step 1 should drop that step's SPS and all of its items. Instead, the saved detail can still hold the first SPS row, or only one of its several items gets removed. The saved order should then match exactly what the user left checked. The other step's SPS and items must stay intact.

When the picker saves, GetSPSDetail merges the selection back with PickerDataConverter.MergeChanges. It then walks mSPSDetailInternal.SPS from the last row toward the first, deleting any SPS row that has no matching selection. That loop has two flaws. It runs while intI > 0, so index 0, which is the first SPS row, is never checked and survives even when unchecked. And when it deletes an SPS row, it selects that row's SPS_ITEM rows by SPS_ID but deletes only aSPS_ITEMrows[0]. Any further items are left pointing at a deleted SPS. For a series step with several procedures, that leaves orphans.

The fix stays in that loop. The bound becomes intI >= 0 so the first row gets the same treatment, and every item from the SPS_ID select is deleted, not just the first. Walking backwards still matters, because deleting rows must not shift the ones still to visit. The existing skip for rows the merge has already marked deleted has to stay as well, since reading a deleted row's fields throws. I considered handling row 0 as a special case or cascading deletes through a relation. Both go further than these two small corrections need, so I'm not doing either.

The test builds a two-step series on SPS 600. Step 1 is the existing SPS with SERIES_SEQUENCE_ID 1 and one item. Step 2 is a new SPS with the same code, the same requested procedure and two items. The test shows the picker and deletes the selection rows for SPS_CODE_KEY 1 and SERIES_SEQ_ID 1, as unchecking step 1 does. It then asserts that SPS 600 and its items are gone from the saved detail, while the second SPS still has both of its items. That pins down the index-0 case, the multi-item case, and that an unrelated step with the same study is not touched.